The weapon stat lookup, which fills in damage, reload time and refill speed for each weapon id by level, holds its per-level tables in locals named tmp1, tmp2 and tmp3. The names say nothing about what the arrays mean, so anyone tuning balance has to read each use to learn which table is damage and which is a reload value. The same placeholder naming shows up in a few other gameplay and UI scripts. Give these locals names that describe their contents, with no change at all to any weapon's numbers or behaviour.

Right now the lookup switches on id and, in every case, assigns a fresh int array to tmp1, clamps level to 0 through tmp1.Length - 1, and reads data.damage from tmp1[level]. Cases 2 and 8 also use a float array tmp3 for reload time, indexed by level / 4. Case 6 uses an int array tmp2 for reloadSpeed, also by level / 4. The numbers are fine. The trouble is that the names tell a reader nothing. tmp1 is always a damage table, tmp3 is always reload times in seconds, and tmp2 is refill per second for the bomb weapon. The inline comments already explain the tier mapping, but they sit next to variables that give no hint of what they hold.

What the names should be follows from how they are used. tmp1 only ever feeds data.damage, so I'll call it damages. tmp3 feeds data.reloadTime in both places, so reloadTimes. tmp2 feeds data.reloadSpeed, so reloadSpeeds. I'm using plural names because each one is a table indexed by level or by tier. I looked at two other approaches the code itself suggests. One is lifting the arrays into static readonly fields per weapon. The other is one data table keyed by id. Either would change allocation and layout and widen the review for no real gain here. A plain local rename keeps the change easy to check line by line.

One C# detail matters. Every case in a switch shares one scope. tmp3 is declared with its type in case 2, and case 8 just assigns to it. tmp1 is declared once above the switch. The renamed variables have to keep this shape exactly: damages declared before the switch, reloadTimes declared in case 2 and only assigned in case 8, and reloadSpeeds declared in case 6. If I declare reloadTimes a second time in case 8, the build breaks on a duplicate local. The clamp also has to keep using the renamed array's Length, so each case still clamps to its own table size.

The edge cases are the bounds on the tier lookups, and they must stay as they are. Case 2 clamps to 16 levels, so level / 4 tops out at 3, which fits the four reloadTimes entries. Case 6 clamps to 20 levels, so index 4 fits the five reloadSpeeds entries. Case 8 clamps to 24 levels, so index 5 fits the six entries. These depend on the clamp running before the tier read, and that order does not change. The existing comments about the last tier being reached still hold word for word.

The same clean-up goes into the other scripts with placeholder locals, again by name only. The saved page index in the scroll view becomes savedPage. The rampage multiplier in the health damage calculation becomes rampageFactor. The widgets array in the guide step becomes widgets. The aim angle in the fire gun becomes angle. The digit buffer in the number display becomes digits. Each is a local, so nothing outside its method can refer to it. I should still search for any leftover uses of the old names inside each method before calling it done.

Because the behaviour must not change, a test should check the output, not the names. For each weapon id, walk level from below zero to above its table length. Compare data.damage, data.reloadTime and data.reloadSpeed with the values the code gives today. Check the clamped extremes in particular, for example 40 and a reload of 1 at the top of weapon 2, 40 refill at level 19 of weapon 6, and a reload of 2 at levels 20 to 23 of weapon 8.